Pet evolution ("job 26") is only tested by calling the network request directly. Nothing checks that a player can actually do it through the UI: opening the evolution screen from the menu, picking a max-level pet, confirming, sitting through the animation, and repeating this for a second pet. We want an end-to-end tap test of this flow, including its coin cost and agreement with the server.

Today the job-26 coverage lives in PetJobsTests, where EvolutionTurnsAMaxLevelPetIntoItsNextFormForItsMaterials calls net.RequestEvolution with the materials PetData.evolutionStatus found. That shows the request works, but it skips the screens players use: PART2, EVOLUTION, the TALVENOPetBoxController cell, TALVENOPetOperatView OnBtnAddPreference and TALVENOEvolutionController OnBtnOk. The evolution also plays an animation through FixedPointFX, and a tap session probably has to know about that prefab before the flow can run, so the launch setup needs to carry the JinHuanAnimation_nl prefab. I am replacing the direct-call test with a tap test in PetTapsTests. Job 24's direct merge test goes away as well.

The test starts with two level-10 pets of number 1 plus four level-1 pets of number 5 as materials, then evolves both max-level pets one after the other. Doing two in a row checks that the route back works: from the new pet's info, two BACKs return to the menu before choosing EVOLUTION again. I find each pet's cell by its index in Pets.ownedPetsArray rather than hard-coding it, because the box order can change after the first evolution. After confirming, I wait until SQYUIController.CanTouch so the animation has finished, then tap past the info screen. The test checks that both original ids are gone, that the count of number-2 pets rises by two, that coin goes down, and that client and server agree.